The order index that tracks bracket entries and their protection orders is hard to work with because almost every operation on it goes by the same one-letter name. Lookups, fills, relinks, replacements, loading and both kinds of protection-order registration all resolve only by argument count and types. Call sites read as a wall of identical calls, and one mistyped argument could quietly select a different operation. Some callers already use descriptive names for the same lookup and relink, so the API is inconsistent too. Each operation should have one clear name everywhere, with behaviour unchanged.

In this file the protection-order registration path calls the order index several times, and every call is `orderIndex.A(...)`. The first call looks up the bracket for a positive `positionId` to get `Label` and `Comment`. The next gets the entry's `EntryAlpacaOrderId`, or an empty string if there is none. Then an eleven-argument call links the parent order, and then each leg, to that position's entry. When there is no tracked position, an eight-argument call records the order and its legs under a synthetic label and comment. Nothing in the text says which is which. Only the argument shapes and the surrounding comments tell the reader.

The underlying problem is that the index exposes many unrelated operations as overloads of one name. Elsewhere the same name covers relinking an entry to a new numeric id, applying a fill quantity, looking up by an Alpaca order id string, replacing a numeric id, and loading persisted state. Overloads separated only by arity or by whether the first argument is a `long` or a `string` are fragile. A caller who passes the wrong type, or drops an argument, can still compile against a different operation instead of failing. On top of that, one caller already uses `TryGetBracket` and `Rebind` for what is really the entry lookup and the relink, so the same operations have two vocabularies.

I am going to give each operation one descriptive name and use it at every call site. The names are `TryGetEntry` for the bracket lookup and `AddProtectionOrder` for linking an order to a position's entry. `RecordProtectionOrder` records an order that has no tracked position, with a synthetic tag. The rest are `RelinkEntry`, `ApplyFill`, `TryGetOrderByAlpacaId`, `ReplaceOrder` and `Load`. I will fold `TryGetBracket` and `Rebind` into `TryGetEntry` and `RelinkEntry` rather than keep them as aliases, so there is one name per operation. Adding comments above each `A` call would not stop the compiler from picking the wrong overload, and a wrapper layer would just add a second set of names. Renaming at the source fixes both problems.

Behaviour must not move, so I need to keep the argument order exactly as it is. The parent call in the positioned branch passes `null` as the leg-parent id and the leg calls pass `order.AlpacaOrderId`. In the synthetic branch the parent call likewise passes `null` and the legs pass the parent's Alpaca id. The `positionId > 0L` guard before the lookup stays, as does the empty-string fallback for a missing entry. The parent gets pending state only when the label or comment is non-blank. Legs always get pending state, falling back to `order.ClientOrderId` for the label. With the methods renamed, a call that previously resolved to an unintended overload would now fail to compile, and that is what I want to find.

Every other caller has to move in the same step: the bracket restore path, the order-replacement path, and the position-sizing and protection-resize code that calls the load method and reads `CreatedTicks` from the entry. While I am in those partial classes, some fetch helpers overlap in name with each other, and those probably need tidying so that each has one clear name too. The depth subscription's named argument also has to follow its parameter's current name.

Tests should pin behaviour, not names. For a positive position id with a stored bracket, registration should attach the parent and every leg to that entry with the bracket's label and comment. For a position without a bracket, the entry id should be empty. For a non-positive id, no bracket lookup should happen, and the order and its legs should share the synthetic label and comment. Restoring a bracket and replacing a leg should still relink the old numeric id to the new leg.